The scene-change transition window stays visible after a transition out, so it can sit over the game after the scene switch. It should hide itself once a transition out is done, matching how the seamless transition window behaves at the end of its fade-out.

Today WndForm_Transitions receives a UITransitionData, invokes its CallBack right away, and does nothing else. It plays no transition, so nothing ever hides it. After a transition out the window stays visible. That is probably why the login window logic elsewhere waits until loading ends before showing the authentication window. WndForm_SeamlessTransitions hides itself at its fade-out end, and this window should do the same for the TransitIn == false case.

I don't want to call _SetVisible(false) directly inside the data handler. The callback has just run, and UISystem may still be working with the window during that same call. So I record a pending hide and perform it on the next DoUpdate, then clear the flag so it happens once. Because I set the flag from !TransitIn, a transition in that arrives before the update cancels a pending hide instead of hiding the new transition. A test should check three things. After a transition out, the window is hidden after exactly one update. After a transition in, it stays visible. The callback still fires on open.